Inserting a new stock-check record for a stand (StandBestandskontrolle) spells out the whole parameterized insert by hand: building the command, adding each value, opening and closing the connection. This duplicates plumbing that other database writes in the form probably repeat. I want this insert to be a single short call, with identical stored values and behaviour.

Today the insert path in the new-record branch builds an OleDbCommand against mCnn, loops over MyNewID, StandID, VeterinärID, InspektorID, Jahr, datum, datum, 0, datum, 0, adds each one as a positional "?" parameter with AddWithValue, opens the connection, runs ExecuteNonQuery, and closes the connection in a Finally block. None of this is specific to the stock-check table. I want a shared helper, Befehl_mit_Werten, that takes the SQL text and a ParamArray of values and does exactly the same thing: positional parameters in order, open, execute, close in Finally. The existing loop already suggests that shape. Using a ParamArray keeps the call site close to the SQL, so the order of values can be checked against the column list at a glance.

The helper has to keep the same connection handling. mCnn stays closed between calls, and an exception must still close it. It also has to keep AddWithValue's type inference for the Date and Integer values. I still need to check whether Befehl_mit_Werten already exists or has to be added, and whether other writes, such as Updaten_Stand_Bestandskontrolle, should use it too. A test should insert a new year and confirm that the row holds the ten values in column order and that mCnn ends up closed, including after an error.